The type definition files for Ebx classes in the FrostySdk.Ebx namespace are cluttered with redundant casts in their metadata attributes. Every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` wraps its numeric arguments in explicit `(ushort)` or `(byte)` casts. This makes the many field declarations harder to read and review. I want the attribute arguments written plainly across these files, with exactly the same metadata values and behaviour as before.

Today each class attribute is written like `EbxClassMetaAttribute((ushort)53, (byte)4, (ushort)104, "BWAudio")`, and each field attribute carries `(ushort)` around its flags value and its last argument. The `uint` offsets already use the `u` suffix. The casts add nothing: C# implicitly converts a constant int expression to `ushort` or `byte` when the value fits. Every value here does fit. The flags such as 49469, 49325 and 32809 are below the `ushort` limit, and the alignments 4 and 16 fit in a `byte`. So I can simply drop the casts, file by file, and keep every number, offset and `Type` argument unchanged. Casts such as `(string)` and `(System.Type)null` are not about numeric narrowing, and I leave them alone.

The one real risk is overload resolution. If either attribute type has a second constructor taking `int` parameters, removing the casts would silently bind to it. I still need to check the attribute constructors before doing this. The test I want is a build plus a reflection check: for a few classes, such as `SignalClampNodeData`, `LocatorHubEntityData` and `BWAudioActionList`, the attribute values read back the same, including the size, alignment, offsets and the array element flag of 53.